The tray test for the pending-link state is too weak. It checks that a balloon with code K7X2 was asked for at some point, but it never sends the same status twice, so it cannot catch the balloon repeating on every status refresh. It also never confirms that Windows actually showed the balloon. I want the test to prove that a repeated identical pending status gives exactly one balloon, and that the icon really displayed it once. A balloon that repeats or never appears is a visible annoyance or a silent failure for the operator.

Today `TelaDeTeste` builds the `Bandeja` on the UI thread and exposes helpers such as `Menu()` and `Baloes()`. The test drives `Bandeja` through a sequence of status JSON payloads. At the end it also asserts `Assert.Single(tela.Baloes(), b => b.Contains("K7X2"))`. That passes as long as one recorded balloon mentions the code. It says nothing about duplicates, because the pending payload arrives only once. It also says nothing about whether the notify icon really raised the balloon. `Baloes()` probably reflects what the code asked for, not what the icon did.

To close both gaps, I resend the identical pending payload right after the menu check. Then the existing assertion that the full balloon list equals the single expected message, "Informe o código K7X2 ao administrador do RallaTra.", already sits next to the pending state and now runs after the resend, and I remove the check at the end. For the second gap, I subscribe to the icon's `BalloonTipShown` event in the constructor and count occurrences in a `BaloesMostrados` property. The subscription goes through `_tela.Send` so it happens on the UI thread that owns the icon. This is better than adding more bookkeeping inside `Bandeja` itself, because the event comes from the control and is independent of the code under test.

Edge cases: the counter is written on the UI thread and read from the test thread. `Com` probably waits for the UI to settle, so the read should be ordered after the write. Whether the shell raises `BalloonTipShown` on a headless test machine still needs a look. The test pins down exactly one requested and one shown balloon after two identical pending updates.